When the main window runs under the dock panel, the bars of the document being shown never appear in the main window. Neither the main toolbar nor the status bar gets them, so the home page's Back and Forward buttons are missing. The search box also does not reach the document on screen as its search target. All of this works only for a classic MDI child. On Mono the switch can also fail outright when a main bar holds nothing to unmerge. The document a pane shows should merge its bars and receive searches, the same as an MDI child does.

The routine that re-merges bars clears SearchConsumer and calls ToolStripManager.RevertMerge on barMain and barStatus. After that it looks only at ActiveMdiChild. Under the dock panel a document is a dock content, not an MDI child, so ActiveMdiChild is Nothing and nothing merges. The document is never set as the search consumer either. On Mono, RevertMerge throws ArgumentNullException for a bar that has no merge, where .NET returns False. With nothing merged yet, the very first call can fail.

The fix is to choose one target form. I take ActiveMdiChild when there is one. Otherwise I take the ActiveContent of cDockPanel.ActiveDocumentPane, cast with TryCast to Form, and guard the case where there is no document pane. Then I run the existing steps against that form: the IFactoryConsumer check, the IndexOfKey lookups by the main bars' names, and the Merge calls. I prefer this to a second merge path because the logic stays in one place. It also keeps the rule that a child using other control names is simply not merged. For the Mono difference I loop over the two bars and wrap each RevertMerge in a Try that catches only ArgumentNullException. That leaves an unmerged bar as it is and does not hide other errors.

This routine then has to run when a document appears or is hidden. So where the dock panel is set up, on ContentAdded I hook each content's VisibleChanged to ReMerge. The navigation code probably also needs a fix, because the search manager's start page moves itself to the results page during Init. A test should open the home page and check that its tbrPrevious item stands in barMain. It should also type into txtSearch, click buSearch, and check that the web view's title is the results page.